The factory zero and factory span calibrations cannot be reached from the menus. Under CALIBRATION there are Zero, Span, View, Span Adjust, Factory Calibration and Restore Calibration, and every calibration the menu opens runs at the ordinary access level. A technician who needs to zero or span against the calibrator box, in counts rather than weight, has no menu path to that screen. Please add Factory Zero and Factory Span to the CALIBRATION menu, opening the calibration screen at factory access. The existing entries must behave as they do now.

Right now the menu's private Calibrate helper builds a frmCalibration, sets its action, caption and config, and always sets AccessLevel to clsMenu.MENU_ACCESS_LEVEL.NONE. The factory behaviour already exists in the form: the prompt to set the Calibrater Box to 0 mV/V, raw A/D counts in lblWeight, and a hidden unit label. But nothing in the menu ever asks for it. The only test of factory zero builds the form directly through a Calibration helper, so it never checks that a user can get there.

I will give Calibrate an optional access level that defaults to NONE. That way Zero, Span, View and Span Adjust keep their current calls and behaviour. Then I add "Factory Zero" and "Factory Span" entries that pass FACTORY along with captions of their own. I prefer this to writing a separate factory method because the work after the dialog closes should apply to factory calibrations too. That work stores a finished zero or span through the driver and notes it in the maintenance log, or recalls an aborted one.

The factory zero test should now go through the menu. The form is opened modally, so choosing the entry blocks until the form closes. I will run the checks from a WinForms Timer, which ticks inside the modal loop. It looks for the last visible frmCalibration in Application.OpenForms and disposes itself once it finds one. It runs the same assertions as before, records any exception, and then sets DialogResult to OK so the modal call returns. The recorded failure starts out as a TimeoutException saying the factory zero was not shown, so the test fails if the form never appears. I will wrap the run in MenusTests as a disposable. That puts the menus' own files in place and removes whatever the store-and-note step writes.

I also need a small Choose helper. It finds the lstItems entry whose text starts with the caption, selects it and presses Enter. If the caption is missing, it runs past the list and throws, which is an acceptable way to fail. The test should pin down four things: the factory entry opens the form at factory level, the counts show 101000, the unit is hidden, and success returns OK.